The handler that runs when a fire bullet's trigger touches something is hard to read because of its local variable names. The object that was hit is called `lorledor_Object`. Two different directions are called `vector` and `vector2`. A reader cannot tell which direction is the line-of-sight check toward the target and which is the knockback push on an NPC. Nearby code is already being moved to descriptive names. This handler should match so it can be reviewed and maintained easily. How the bullet behaves in the game must not change at all.

When the trigger touches a collider whose root is not the bullet's owner, the handler looks for a `LORLEDOR_Object` on it and returns if there is none. If that object is an `Obj_Base_Wall` or `Obj_Base_Door` and also `ICombustible`, it sets the start temperature to `m_resultTemperature`, applies `m_temperatureChange`, logs, and returns. Any other object first gets a flat offset from the bullet's root toward the target. For a `BoxCollider` target, the collider centre's y is used as the world z offset. The vertical part of the offset is then zeroed. A raycast against the Wall layer checks whether a wall is in the way, and if the ray hits, the handler returns. If not, combustible targets are heated. An `Obj_Base_NPC` that is not flagged `m_isGod` then gets knockback and damage along a normalised direction. That direction runs from the world position of this object's box collider centre to the NPC.

The problem is naming only. `lorledor_Object` just repeats the type name and says nothing about its role. `vector` and `vector2` are the worst case. They are two unrelated directions with different start points: one is measured from the root for line of sight, the other from the collider centre for knockback. Their names suggest they belong together. I plan to use `hitObject`, `toTarget` and `knockBackDir`. `toTarget` matches the `_toTarget` name the player-side hit handler is getting for the same BoxCollider-centre offset. Using it here helps anyone comparing the two paths.

The code also suggests a larger change. The target-offset block is nearly the same here and in the player-side handler, so it could become one shared helper. The repeated `as ICombustible` and `as Obj_Base_NPC` casts could also be pattern-matched once. I am not doing either. Both would change structure, and the point of this change is to be easy to review with no chance of changing behaviour. A pure rename gives that. Refactoring can follow separately.

Some things look odd and I leave them exactly as they are. The raycast starts at `m_fireBullet.m_owner.position`, while `toTarget` is measured from `base.transform.root.position`. Those may not be the same point, and that probably deserves its own look. The layer mask ORs the Wall layer with itself. That gives the same value as one Wall bit, so the result is unaffected, but it is redundant. The "oooooooo" and "dir" debug logs stay, and the "dir" log keeps printing the same vector. I also keep the two existing comments: the BoxCollider-centre note and the `m_isGod` note.

Beyond this file, the related handlers are getting the same treatment: the player hit handler, and the wall code that renames its neighbour-lookup result to `neighbour`. Inside this method, every use of the three locals must change together. That includes the knockback direction passed to both `DoKnockBack` and `DoDamage`. A missed use would either fail to compile or silently refer to something else.

Since behaviour must stay identical, the checks should confirm nothing changed. The project must compile. In play, a fire bullet should still heat combustible walls and doors and stop there, and a wall between the owner and a target should still block heating and damage. A normal NPC should still be pushed away from the collider centre and take `m_damage`, while an `m_isGod` NPC is heated if combustible but neither knocked back nor damaged. A hit on the owner's own root should still do nothing.